The admin button currently appears on the homework (assignment) view instead of the teacher's shelf, where admins expect to reach it. It should show on the shelf under the same user-type and config conditions, and stay hidden on every other component.

In OnShowComponentEvent, the handler sets ComponentVisibilityManager.Instance.AdminButtonVisible to true only when e.Type is Component.ASSIGNMENT_VIEW. The user type (UserTypeInJSON) must also be neither "IND_USER" nor "ECOM_USER", and Config.AdminButtonVisible must be set. The stated comment says every other component hides the button. The fault is that the gate keys on the wrong component, so the button appears on the homework view rather than the teacher's shelf. The fix is to compare against Component.SHELF and to update the comment so it names the teacher's shelf. The user-type and config checks stay exactly as they are.

I still need to confirm that the shelf actually raises a show-component event with type SHELF. I also need to check that the else branch really hides the button for ASSIGNMENT_VIEW, so it does not linger there. A test should cover four cases. The button is visible on SHELF for an allowed user with the config on. It is hidden on SHELF for IND_USER and ECOM_USER. It is hidden on ASSIGNMENT_VIEW.